In the .NET wrapper, the managed classes for Rhino annotation objects, arrowheads and text dots cannot read basic geometry or settings. There is no way to get an annotation's points or its style and font indices, an arrowhead's point and direction, or a text dot's location and bounding box. Plug-in authors need these values to inspect annotations from managed code. Expose them through the managed classes.

Right now the internal P/Invoke class for the Rhino namespace only declares short entry points into Rhino3_CWrapper, such as amg taking a CRhinoArrowhead* and an int. It has no bindings for the accessor calls the wrapper classes now want. The managed methods for text dots and annotation objects call Const.All.CRhinoTextDot_Point, CRhinoTextDot_BoundingBox, CRhinoAnnotationObject_Point, StyleIndex and FontIndex. Those calls need matching extern declarations here, in the same DllImport style as the existing entries. I am also adding CRhinoArrowhead_Point and CRhinoArrowhead_Direction, returning ON_2dPoint* and ON_2dVector*, for arrowhead accessors that follow the same pattern.

Each entry takes the native m_cptr. The TextDot bounding box also takes a CRhinoView*, which the managed side passes as null when no view is given, so the native side has to accept null. Pointer returns can be null, and the callers already check for that and return null. The methods that return a point or bounding box depend on the native export existing under exactly this name. A test should call each accessor on a real object. It should check that the text dot point matches the placement and that the index-based Point returns the annotation's stored 2D points.